The minimap camera needs a stronger guarantee than it has today. Its only check runs a single frame with the camera at height 100 and the car at ground level, so it cannot tell the camera's configured height from a fixed 100, or show that the view keeps up as the car moves. The camera should hold its own height whatever the car's, sit directly over the car, turn with the car's yaw plus 90 degrees at any heading, and keep doing so on later frames.

Right now the test places the car at (3, 0, 4) with yaw 30, puts the camera at height 100 looking straight down, runs one frame and checks the camera at (3, 100, 4) with its up pointing along yaw 120. That setup is too friendly. The car sits at y 0, so a camera that copied the car's height plus some offset would look the same as one keeping its own. The camera height is the round value 100, which a hard-coded altitude would also match. And one frame cannot show ongoing tracking as opposed to a one-time snap. I need to look at CameraFollowMiniMap and make sure it keeps the camera's own Y and only takes the car's X, Z and yaw.

In the test, I start the camera at 80 and lift the car to y 1 at (-20, 15) with yaw 60. The camera should sit at (-20, 80, 15), with up along yaw 150, which is (0.5, 0, -0.866). Then I move the car to (35, 3, -12) with yaw 200 and run five more frames. The camera should land at (35, 80, -12) with up along 290 degrees, about (-0.940, 0, 0.342). That heading goes past 180, which pins the angle handling too.